Inside a nested class of frmMatch, five public properties are declared but never used: DeFort, DeFaible, DesGardesMalgreAvis, VideauValeur and VideauProprietaire. They add noise to the class and suggest state that nothing maintains. Disable them so the class reflects what it really holds, without changing any behaviour.

The nested class holds readonly controls such as _pnlJets, _lblAvisDes and _lblTraitApresCoup. Next to them sit five auto-properties, DeFort, DeFaible, DesGardesMalgreAvis, VideauValeur and VideauProprietaire, which I believe nothing reads or sets. The readonly DesAffiches property exposes a (Fort, Faible) tuple and takes its values from somewhere else, so DeFort and DeFaible probably duplicate it for no purpose. I want to comment them out rather than delete them, which matches how the constants elsewhere in frmMatch are being disabled at the same time. The declarations stay visible if someone needs them back.

Before doing that, I still have to search the whole project for every reference, including other partial-class files and any code that assigns to these properties through an object initializer. Any remaining use would break the build. There is no runtime behaviour to test. A clean compile is the real check, and after that I can confirm that the dice and cube display still updates as before.